The protobuf serializers across the DorneLix message classes are cluttered. Every optional scalar field is first copied into a throwaway local (num, num2, num3, tmp, val14 and similar), and that local is then passed straight to the matching ProtoWriter call. These locals carry no meaning and make the writers harder to read and review. I want each writer to pass the instance's field directly to the write call. The bytes on the wire must not change: the same field numbers, the same wire types, the same varint encodings, and the same Specified-flag gating.

Right now each optional scalar block in the serializers works the same way. It checks the field's Specified flag, reads the field into a local with the field's type (int, uint or ulong), writes the field header, and then calls WriteInt32, WriteUInt32 or WriteUInt64 with that local. The local is read once and used once, and nothing runs between the read and the use except WriteFieldHeader, which only touches the writer. So the temporary gives no snapshot that matters, and I can replace it with the field access itself without changing behaviour.

I'm keeping each block's structure and only dropping the temporaries. The Specified guard stays, so a set field with value zero is still written and an unset field is still left out. Header numbers and WireType stay as they are. I don't reorder anything, and AppendExtensionData stays last. I also keep the existing comments about encoding size, such as negative int32 values being sign-extended to ten bytes and a uint taking up to five bytes. I'm not merging blocks into a shared helper: per-field blocks are the established pattern in these writers, and pulling in a helper would widen the change beyond a readability cleanup. The local's declared type always matches the parameter type of the write method it feeds, so passing the field directly calls the same overload. Any int32 to uint32 mismatch would already have failed to compile.

The same cleanup is needed in the other serializer files that use this pattern, including the ones with snake_case locals or val-numbered names. I'll leave string fields and list handling alone, since their locals feed null checks. A test should serialize sample messages before and after the change and compare the bytes exactly. The samples should cover negative int32 values, zero with the Specified flag set, unset fields, maximum uint and ulong values, and extension data.